Comparing two area equations with HasSamePropertiesAs treats a power equation and a parabolic equation as identical when their stages and constants match. Equations of different types describe different curves, so they should count as different. Otherwise a changed equation type can go unnoticed.

Right now HasSamePropertiesAs compares MinStage, MaxStage, ConstantA, ConstantB and further fields with exact double equality, but it skips EquationType. The comment says this outright: a power and a parabolic equation with equal constants count as the same. Since the type decides how the constants are turned into an area, that gives a false match. The likely effect is that switching only the type of a device's equation looks like no change at all. The fix is to add an EquationType equality check at the front of the chained condition and rewrite the comment to match. I am keeping the exact, zero-tolerance comparison of the doubles as it is, because changing tolerance is a separate question.

Callers that depend on this method to find changes will now report a change that differs only in type. That is what we want, but I should check those callers for any that relied on the old behaviour. A test should build two equations with the same stages and constants and different EquationType, and assert false. It should also assert that two equations with every field equal, type included, still return true.